On the home screen the first tile of the media row takes the focus, but pressing Right does not move it, so no other tile can be reached. Everything a tile does when focused or chosen therefore only works for whichever tile happens to be first. This includes playing a live channel in the TV preview, tuning or launching on Return, and handing a setup selection to Home Media. The banner tile should also play its video once it has the focus. Right should move the focus along the row, and each of these behaviours should follow it.

Today the tile tests build Home Media's view database with one or two entities and drive the shell with a script of "wait" lines and keys. Every behaviour they check that is tied to the focus or to Return belongs to the tile placed first in the row. The shell gives the first tile the focus, so the tests pass without any key moving the focus. As far as I can tell, nothing in the row reacts to Right yet, so a user is stuck on the first tile.

The need is twofold. The row has to take Right and pass the focus to the next tile, and the focus-driven hooks have to fire on the tile that gains it, not only on the one focused at start. The banner adds a further need. Its test today only checks that a media component exists under it and that the button shows. It does not check that the video ever plays. Once the banner can be focused, gaining the focus should probably start its video, so the media component gets a video canvas and the log shows the player reaching Ready.

I am not adding a separate test that only checks focus moved. Instead I reorder the existing tests so the tile under test is second and the script presses Right before waiting or pressing Return. The first tile is always one whose own action would be easy to tell apart. For the preview and tune tests, the radio launcher comes first and the sport channel second. For the launcher test, the channel comes first and the radio second. For the setup test, the radio comes first and the setup tile second. That way each assertion proves both that Right moved the focus and that the moved focus drives the same behaviour. A launch of org.my.radio would show up in the channel tests if Return still hit the first tile, and an assertion would catch a wrong target.

Edge cases matter here. The preview test has a negative half: with pig autoplay unsupported, the log must say "Skip AutoPlay" and must not contain preview_service_id. That still holds with the launcher first, since a launcher probably never sets a preview. Right on the last tile should probably leave the focus where it is rather than wrap or crash, but none of these tests reaches that, so I need to check how the row handles it. Moving the focus away from a tile should also stop whatever that tile started, such as the banner's video. I should check the unfocus path too, not only the focus path.

Beyond the tests, the change belongs in the home shell's key handling for the content row, and in the banner view plugin so it starts playback when focused. I still need to look at how the plugins are told about focus changes and whether the shell already forwards keys to the row's focus manager. The class doc comment on the test class should also say that Right moves the focus on.

The tests should pin down the following. After Right, the channel tile's preview sets preview_source=0 and preview_service_id=1001 when supported. Return after Right launches the TV viewer with change_source_with_svcid=1001, or launches org.my.radio, or sends an OnSelected carrying SetupPreview to the media package. For the banner, the video state reaches Ready and a VideoCanvasView is shown directly under the shown mediaComponent. The virtual screen tile's tree stays exactly as it was before the banner wrapper.